When the studio opens a database whose schema is missing or out of date, it cannot set the schema up or upgrade it. Today it connects and creates the environment directly, and the user is never asked anything. The studio should let the user decide on setting up or upgrading the schema, and should answer the kernel's other questions while the environment opens. Without this, such databases cannot be used from the studio.

Today InitDatabase builds a CYVIVEXConnectionDataProvider from the connect string and calls OpenConnection. It then fills an EnvironmentParamter with RecordLifeTime, Language, InitCustomizing, and the user, domain and machine names. It passes that to CreateEnvironment and takes info.Environment when info.OK. Nothing in this path can ask the user anything, so schema set-up and upgrade decisions have nowhere to go.

Rather than extend this hand-built path, I want to hand the whole job to the data layer's CYVIVEXEnvironmentHelper. I give it the connect string and RecordLifeTime, set EnableDatabaseAdaptation, and supply a UIContext. I then block on Initialize's Result and read helper.Environment. The helper probably fills in the user, domain and machine itself, but I still need to confirm that it does. Language is no longer passed here, so I also have to check what language the helper uses and whether settings.Language still matters.

The UIContext is a new StudioUIContext. It shows message boxes and the start page's dialogs for upgrade decisions, version incompatibilities and instance choices. It marshals them to the UI thread, because the environment opens on a pool thread. Blocking on .Result here could deadlock if the helper posts back to a thread that is waiting, so that needs a check. Cancelling the upgrade dialog gives no decisions, and no module is adapted. Tests should cover three things: a failed Initialize returns false and leaves CYVIVEXEnvironment unset, a success sets it from the helper, and an upgrade prompt reaches the user.